When a new game starts while the countdown clock is still running, the new game's clock does not reliably run. Closing the window while the clock runs can also leave the countdown thread alive after the window is gone. Both need fixing: a fresh game's clock should always count down, and exiting should end the countdown thread first.

In CountDownControl, the reset path and Dispose both set _endThread = true and then carry on straight away. Reset then restores _timeLeft and fires _updateTimerHandler, and Dispose calls base.Dispose. Nothing waits for the worker to see the flag and stop, so _threadStarted can still be true when the next game tries to start the clock. The new clock probably never starts, or the old thread ends late and clears state that belongs to the new game. On exit, the thread can outlive the disposed control. So both places need to wait until _threadStarted drops. I'll spin on Application.DoEvents rather than Join, because the worker probably marshals its updates onto the UI thread, and blocking that thread with Join could deadlock.

The tests use a Wait helper that pumps messages while it sleeps. They should pin down two things. First, after a new game starts, TimeLeft read from _countDownControl keeps falling between two waits. Second, after a tile is tapped to start the clock and _exitMenuItem is clicked, _countDownThread is no longer alive.